The forms that call the cash-register web service name the authentication object inconsistently. In the credit-note (NCC) lookup it is a single letter, `s`. Elsewhere it is `clienteWs` or `segurancaClientes`, and the client itself is sometimes `item`. This makes the calls harder to read and review. I want the same readable names in these call sites, such as `seguranca` for the `SegurancaClientes` value and `ws` for the client. The service calls must behave exactly as they do now.

In the credit-note search handler and in the handler that fills `txtDetalhe`, the code creates a `wsDadosCaixaSoapClient` named `ws`. It gets a `SegurancaClientes` from `new AutenticacaoWsCaixa().AutenticacaoWs()` and stores it in a variable called `s`. That `s` is then passed as the first argument to `ConsultaNCC` and `RetornaNCC`. The one-letter name hides the fact that this value is the authentication payload the service expects. It also differs from the names used for the same value in some other forms.

The fix is a pure local rename from `s` to `seguranca`, in both methods. It changes the declaration and its one use in each method. Nothing else about the calls changes: not the arguments, not the order, not the trimmed text boxes, not the `CurrentRow` "Numero" lookup. I could fold the authentication into a helper, but that would change structure, and the goal is only readable names. So I keep each call site's shape.

The same convention has to go into the sibling forms. In the manual register form, `s` becomes `seguranca`. In the date-based print form, `s` becomes `seguranca`. In the fiscal-notes form, `segurancaws`/`clienteWs` become `autenticacaoWsCaixa`/`seguranca`. In the fiscal-document form, the client named `item` becomes `ws` and the table `data` becomes `dtPedido`. Where a `DataTable` or `RetornoErro` was initialised with `new` and then immediately overwritten, dropping that initialiser changes no behaviour. No test can see a rename, so the check is that the project compiles and the NCC search and detail screens return the same results as before.